The test fixtures reparent objects with the one-argument SetParent and rely on its default for whether world position is kept. Elsewhere in the same fixtures the choice is spelled out, such as the door hinge with false. These tests assert on exact positions, so every reparenting should state that the world position is kept, with no change to the current geometry.

Today the door, tile and Type05AI robot setups in DoorRulesTests call SetParent with only a parent. The hearing fixtures do the same for the round object, spawned actors, the shelf and the dropped item. The hinge pivot already passes false, so the file mixes an explicit intent with an implied one. A reader has to remember the overload's default to know where anything ends up. The default is to keep the world position, so passing true explicitly should leave every setup where it is now. I want every call to carry the flag rather than only the ones I think are sensitive. Any remaining one-argument call would keep depending on the default.

The order of calls limits the risk. Door sets its world position and rotation after parenting. The shelf and spawned objects assign position after parenting. In those cases the flag cannot move anything. The item parented to the shelf is one case where the kept world position matters, because its landing point is read relative to its parent. DroppedItemIsHeardWhereItLandsInItsParent should keep pinning that behaviour. The other tests should still pass with the same geometry. Further files change as well, and the rest of the test code probably still needs a look for one-argument calls.